Today the EGeometry enum's members are called by many unrelated names across the codebase, such as eGeoSciSpin, D65_10, Specular and M45X, so one measurement geometry has several aliases. Each geometry should have one descriptive name everywhere, so mappings are easy to read and check.

ToEGeometry maps a SpectralGeometry to an EGeometry. Excluded goes to eGeoSciSPEX, Included to eGeoSciSpin, ColorgenExcluded to eGeoColSPEX and ColorgenIncluded to eGeoColSPIN. Zero45 and anything else fall through to eGeo045. Other code refers to what seem to be the same geometries as D65_10, Specular, Mode0Deg45, M45X and so on. A reader can't tell which names match, and the doc comment here uses the old names too. The fix is to give the enum members single descriptive names: Geometry045, GeometrySphereIncluded, GeometrySphereExcluded, GeometrySphereColorgen and GeometrySphereColorgenExcluded. In this method I only swap names. The mapping and the fall-through to Geometry045 stay as they are, and I update the summary comment to match.

Every use elsewhere has to follow, including the switch statements, the supported-geometry lists, the native-geometry logic that used Unknown (now None), and the tests. I'll probably look over the remaining callers for any other old names. The existing theory test should keep pinning Zero45, Included and Excluded to their new values. Adding cases for ColorgenIncluded and ColorgenExcluded would make it fuller.